The enumerations in the BLL import layer that list data sources and reading steps have been reorganised and their members renamed. The bank import window still uses the old names for every bank, for the universal import and for the file-reading step, so it no longer builds against the BLL. The window needs to use the current names while behaving exactly as before: each bank row in the grid picks its own bank's importer, the universal import stays the default, and the first step of a bank import is still labelled "Sprawdzanie poprawności pliku".

This window builds a fixed list of Bank objects. Each has a name, a country, a logo and a ZrodloImportowanychDanych value, and the list is sorted by Kraj and then Nazwa. When the user starts an import, the code works out the source. A checked checkEditImportUniwersalny wins. Otherwise the focused grid row is used if it is a valid Bank. If neither applies, it falls back to the universal source. That value is stored, and it then decides whether the universal tab or the bank tab is shown. A step-name override also relabels one reading step as a file check.

The reason for the work is outside this file. ZrodloImportowanychDanych and KrokOdczytuDanych now have different member names. The bank sources carry a HistoriaRachunkuBankowego_ prefix, the universal bank-history source is the bare HistoriaRachunkuBankowego member, and the first reading step is PoloczenieZeZrodlemDanych. The old names mBank, Millennium, ImportUniwersalny, PlikDoImportu and the rest no longer exist, so every reference in this window has to move to the new names. The other import windows are being moved over in the same way, for example the Finanse domowe 1 window now uses FinanseDomowe1 and PoloczenieZeZrodlemDanych.

I will map the names one to one and keep the control flow as it is. The code also suggests a different approach, such as replacing the universal checks with a range test on the numeric values, since a comment describes bank sources as numbered 101 to 199. I will not do that here, because it would change behaviour as well as names. Whether the new members still sit in that range needs a look in the enum, because the comment depends on it. Some new names do not follow the bank names directly. Bank Pekao SA maps to HistoriaRachunkuBankowego_PKO_SA, ING Bank Śląski maps to HistoriaRachunkuBankowego_ING, and Volkswagen maps to HistoriaRachunkuBankowego_VolkswagenBP. I need to check each one against the BLL importer mapping so that no row ends up with another bank's importer.

The universal path appears in three places, and all of them must use the same member: the tab selection, the ternary fallback when the focused row is missing or not a Bank, and the check before the universal file is read. If one of them used a different member, a universal import would reach the bank tab or throw in the else branch. The step label is the other case to watch. The bank window now matches PoloczenieZeZrodlemDanych, and the Finanse domowe 1 window uses that same step for its database connection. That is fine as long as each window overrides only its own label. The comments in the source-selection code still say ImportUniwersalny, so I will update their wording to match.

The chosen source is stored before any file is read, and zaznaczOstatnioUzytyBank reads it back later. If it is persisted as a number, a rename alone is harmless. If it is persisted by name, sources saved earlier under the old names will no longer match and the last-used bank will not be selected. I need to check how it is stored, and probably also how ImportKlucz and ZrodloImportu values already in the database are compared elsewhere.

A test should check, for every Bank in the list, that its ZrodloImportowanychDanych routes to the bank tab and to that bank's importer. It should also check that a checked universal box, an invalid focused row, or a non-Bank row all produce the universal source and the universal tab. Finally, it should check that the connection step is translated to "Sprawdzanie poprawności pliku" while the base class still supplies the other step names.